Effect creation still records a set of "restless" effects that would keep their bearer from sleeping. Every effect the tale makes passes false, so the set is always empty and carries dead bookkeeping. Drop it, keeping the breaksSleep parameter, and document that nothing currently keeps anyone awake.

Right now Effect builds an SE_Stats, sets its name, token, tooltip and hidden flag, and registers it through ItemManager. When breaksSleep is true it also adds the stable hash of the name to the static HashSet Restless. According to the task, the tale's effects all pass false, so Restless never gets an entry. Keeping a static collection that is always empty only suggests a sleep check that never fires. Any reader of Restless elsewhere in the project probably needs to be found and removed as well before this builds.

I'll leave the breaksSleep parameter in the signature. That keeps existing callers working. I'll rewrite the summary so it explains that the flag is currently unused and that nothing is stored for it. The creation-time registration stays the same. A test should check that effects are still registered at creation and that startup registers the usual locations after the set is gone.